In quick sale, the guided focus tour opens its balloon over each control, but the explanation text in the balloon cannot be read. The description box is squeezed to almost nothing, so users see only the title and the buttons. The tour is meant to teach new users the screen, so the description must actually show. Separately, the weighed-product test with the scale only checks a hand-made reading. It should prove that real scale output (gross, tare, net), read through the protocol file the product ships, ends up as the sold quantity.

The focus form sizes `txtAciklama` in its else branch as the balloon height minus the title block (`lblBaslik.Top + lblBaslik.Height`), minus `btnIlerle.Height + btnIlerle.Height + btnIlerle.Top`, minus 10. `btnIlerle` sits near the bottom of the balloon, so its `Top` already covers nearly the whole height, title included. Subtracting it on top of the title block counts that space twice, and the description ends up a few pixels tall or collapsed. What should be reserved below the text is the button itself plus the margin under it. So I change the subtraction to `btnIlerle.Height + (Butonlarfrm.Height - btnIlerle.Bottom)`. This keeps the existing shape of the formula and stays correct if the buttons move. The other sizing branch still needs a look, but I am leaving it as it is.

To pin this down I add a test on the quick sale form. It builds a two-step tour (the barcode box, then the grid) with `Odaklanmafrm.Goster` and reads the `txtAciklama` rich text box. It checks that the box holds the first step's description and is taller than 20 pixels. The failure message includes the actual height, so a regression reports what it measured.

The scale test currently builds a `PaketGrup` by hand: three packets with three variables each, the sign in `Paketler[2].Degiskenler[0]` and "0,750" in `Paketler[2].Degiskenler[2]`. That only restates the indexes `serialPort_DataReceived` happens to read. If the real protocol file lays out its packets differently, the test still passes. Instead I construct `cProtokol` from "protokol(MEB_yeni).xml". The quick sale probably hands that same file to the decoder, and it should be copied with the build; I need to confirm both. I forward `onPaketGrupGeldi` to `serialPort_DataReceived`.

A 300 ms timer then feeds the lines "+B   1,000", "+D   0,250" and "+N   0,750" through `SatirGeldi` while the form waits for the weight. That is gross, tare and net, in the spacing and decimal comma the device sends. The assertion stays that the first row's MIKTAR is 0.75. The net value is the one that must reach the quantity, not the gross or the tare. The existing cleanup that resets `temTeraziAktif` and `agirlikTem` is unchanged.